When a match ends, the win board shows the wrong numbers. The total points and the hit percentage do not reflect what was scored, shot and hit in that match. Whoever opens the board must set them first, and that doesn't happen reliably. The board should show the real match results every time it opens.

Right now WinBoard keeps TotalScoreInt2, TotalShotsInt and HitShotsInt as public fields. The doc comment says callers must set them before StartWinBoard, because ShowWinBoard reads them straight away. Any caller that forgets, or sets them in the wrong order, gets a board built from stale or default values. The match state already lives on StartScript, on the GameLogicGO object the board holds a reference to. It has ScoreInt, TotalShootsStarted and TotalShootsHitted. So I'll have StartWinBoard read those three values itself at its top, before anything else runs. That is better than hunting down every caller, because the board becomes the single source of truth.

I'll update the doc comment to match. One edge case: GameLogicGO must carry a StartScript, or GetComponent returns null and the first read throws. That needs a look in each scene that uses the board. Any other caller that still sets the fields will simply be overwritten, which is harmless. A test should play a single-player match with one hit out of two shots and a score of 75. It should then check that the board's TotalPointsText reads "75" and PercentageText reads "50".